When a server reply's interceptor callback sends a follow-up request under the same request id, such as the id-less ping using id 0, that follow-up loses its interceptor and its answer goes astray. The follow-up should stay registered until the server answers it.

Right now, when a reply matches an interceptor, the handler logs it and calls InterceptionCallback. Only after that does it call InterceptionModel.RemoveInterceptorForKey for serverParam.RequestId. If the callback itself registers a new interceptor under that same id, the removal that follows drops the new registration instead of the old one. The ping is the obvious case because it has no id of its own and uses 0. Its reply then falls through to the mapped signal, or to nothing. The fix is to remove the interceptor first and then invoke the callback. A duplicate reply with the same id is still not sent to the old interceptor, because it is already gone. The callback keeps working from its local reference.

The handler in the com.elroria.network namespace has the same ordering, so it needs the same swap. Its comment should say so too. A test should register an interceptor under id 0 whose callback dispatches PingPongSignal, and then feed a PingPong message through ServerMessageReceivedSignal. It should assert that a PingPongCommand is waiting under id 0 and that it clears once the answer arrives.